The handler subscribed to GameManager's VehicleLoaded event is named and documented as if it ran when a level loads, and its local variable has a cramped, unclear name. This misleads anyone reading or debugging the level-locking logic. Naming and the doc comment should describe what actually triggers the handler and what the value means. Behaviour must not change.

Right now Start subscribes a method called OnLevelLoaded to GameManager.Instance.VehicleLoaded, and OnDestroy unsubscribes it when the GameManager instance still exists. The summary says "Called when level is loaded", but the trigger is the vehicle-loaded event. So the name and the comment describe the wrong moment. Inside, the method strips "level" from levelSettings.LevelName, parses the remainder and subtracts one, storing the result in currentLVl before passing it to CheckAndDisable with the game mode. The existing comment already explains that this is a 0-based index and that names not made of "level" plus digits make int.Parse throw.

I'm renaming the handler to HandleVehicleLoaded and fixing its summary to say it runs when a vehicle is loaded. I'm also renaming currentLVl to levelIndex so it matches the 0-based meaning. I'll keep the "On" prefix off the new name to avoid confusion with Unity's message methods. Both subscribe and unsubscribe have to use the new name, or the code won't compile. The method is private, so other files probably don't reference it, but a quick search is worthwhile. I'm leaving the parsing and its throw on malformed names untouched. No new test is needed beyond confirming that locking still behaves the same after a vehicle loads.